Log entries with no exception attached are hard to read in the logs view. When an entry has no Exception, its error text shows "N/A" in every field, including Message, even if the entry carries a warning message. So warnings logged without an exception show nothing useful, and the user cannot tell what the warning was without looking elsewhere. The error text for such entries should show the entry's warning message in the Message field, and should still fall back to "N/A" when there is no warning either.

ErrorMessage() builds an HTML string from the entry's Exception. When Exception?.InnerExceptionMessage is non-null it uses the full format with the inner message. Otherwise it uses a shorter format in which each field is read through Exception? and falls back to "N/A". With no Exception at all, every field, Message included, becomes "N/A". The model also has a WarningMessage value, which this method never reads, so warnings logged without an exception lose their only real content here.

The smallest fix is in the else branch. I extend the Message fallback chain to Exception?.Message ?? WarningMessage ?? "N/A". This keeps the existing layout, which the view probably relies on. An exception's own message still wins when present. An entry with neither ends up where it is today. I leave the inner-exception branch alone: it runs only when an Exception exists, so its message already comes from the exception. One edge case: an entry that has an Exception with a null Message but a WarningMessage now shows the warning too. That seems fine, but it departs from the comment's wording, so I reword the comment to describe the new fallback. I should also check how WarningMessage gets populated and whether other consumers of ErrorMessage() expect "N/A".

Tests should pin down four cases. With no Exception and a WarningMessage, Message shows the warning. With no Exception and no WarningMessage, Message stays "N/A". An exception Message takes precedence over a WarningMessage. The inner-exception output is unchanged.